The smart meter consumption detail page and the code around it are hard to read and easy to misread. The second row field has a garbled name, KVHO_bject, and the constructor parameter for it is just obj2, so nothing says it holds the matching KVA row. The list page that builds the detail page calls the same row OBJ. Throwaway locals sit in the way of simple logic. I want the names to say what the values are and the redundant steps gone, with no change in what the pages display or how they act.

Right now SMConsumptionItemDetails takes the KWH row and a second row named obj2 and stores them in KWH_Object and KVHO_bject. Both layout methods, the power-factor one and SetInferfaceforPowerDemand, read the second row's Consumption through a null-conditional, so a missing KVA row leaves the second label blank. The caller fills this second row from ConsumptionList.Single, matching date, time, meter number and "KVA" in Consumption, and calls it OBJ. If no row or more than one row matches, Single throws, the catch swallows it, and null goes through. The names hide all of this. The field name KVHO_bject is unclear and doesn't say KVA.

I plan to rename the field to KVA_Object and the parameter to KVAObject, and in the caller rename OBJ to KVA_obj and keep its comments in line. I'll also fold away the temporaries: the date parse goes straight from startDatetime.Date into lblDate.Text in "dd-MM-yyyy" form, and GetFactorPicker() becomes the switch expression itself. The order stays the same: both rows are stored before the switch, because each layout method reads them. Sibling files get the same kind of cleanup: the Single lambda loses its explicit parameter type, and an unneeded ToString() goes before Contains("KVA"). I'm leaving the cases of the switch, the fall-through where all layouts stay hidden, and the null handling as they are. Those are behaviour, and this is meant to be a rename and cleanup only.

Nothing about the output should change, so the checks are on behaviour. Tapping a KWH row that has exactly one matching KVA row should show both values. A row with no match, or with duplicate matches, should still open the page with the second label empty. The date label should still read dd-MM-yyyy. Each picker code should still pick the same layout.